When a Facebook friend row is selected and the sign-in chain rebuilds the player rows, the selection panel is left open and tied to a destroyed row. The panel should still exist but be closed after the rebuild. Tapping a new row should open it again normally.

In DHFacebook, the rebuild path destroys every object in players_obj when the list is non-empty, then creates fresh rows. Nothing clears the current selection first. If a row was selected, ui_panel stays active and the selection state still refers to a row that is about to be destroyed. The fix is to call de_selected_player() right before destroying the old rows. That reuses the existing deselect logic, so panel closing and any state reset stay in one place. I'd rather do that than hide ui_panel directly or null it out. The panel itself has to survive, because the next tap reuses it. The call sits inside the players_obj.Count>0 guard, so a first build with no rows skips it. Whether de_selected_player copes with no current selection still needs a look.

The test in SocialTests should select player1, tap FacebookInit, and wait. It then checks that ui_panel still exists but is inactive. It taps player1 again and expects the panel active, and finally checks that Engine.Errors is empty.